Writing a fractional value to a 32-bit datapoint can store a value one step off. A value such as -1.15 probably lands as -114 instead of -115 because scaling leaves a binary fraction just short of the whole number. Written values should match what the user typed, and a test should cover this.

The I32 and UI32 write path turns the scaled double into an integer with a plain cast, which truncates toward zero. Values like -3.25 scale exactly, so the current test passes and hides the problem. A value like -1.15 probably scales to something just above -115 in binary floating point, and truncation then gives -114. Switching to Convert.ToInt32 and Convert.ToUInt32 rounds to the nearest integer, which matches what the user entered. I also need to update the comment that says 215.7 becomes 215.

In the test I write -1.15 to PNU 10302 instead of -3.25. I still expect 0xFFFF in the high register. The low register must be the ushort form of -115, not -114. That pins down rounding rather than truncation. Convert rounds exact midpoints to even, so a .5 result may not round the way a user expects; that is worth keeping in mind. Convert.ToUInt32 also throws on negative or out-of-range values, whereas the cast did not. Callers of the UI32 path still need a look for how they handle that exception.